When the player leaves the highway screen while off line, the exit can start more than once. The failed state query routes back into the back action and starts a second exit. Leaving should return to the main screen exactly once, with a single error and no repeated exit.

OnBackButton in UIHighwayScreen shows the loading overlay and calls Game.HighwayManager.ResetAndGetState before it reloads the stage. When the device is off line that query fails. As the new comment will say, a failed request leads back into the back action, probably through the no-network popup's cancel path. So a second exit starts while the first is still waiting for OnMainLevelLoaded. I want a simple guard on the screen: a flag set when the exit begins and cleared in OnMainLevelLoaded once the stage has loaded again. Until then, repeated calls return early. I could try to stop the failure from reaching the back action at all, but that route probably serves other screens too. Guarding the exit itself is narrower.

The test signs in with a run and enters the highway. It then sets ZalnoviaBackend.Connected to false and clicks CancelButton on the UINoNetworkPopup. It checks that the main screen is reached and that "Error: error 0" is logged exactly once, which shows the failure did not start a second exit.